Scale ids are written as bare numbers in the measure value helpers: 1210, 1770, 1234, 1765, 94, 1764 and others. Each one is repeated across the helpers, the XML conversion code and the tests. Nothing in the code says which number means sparkle intensity at 15°, graininess or the stored date. A typo in one copy would fail silently, and the pairing of each sparkle value with its transformation difference is hard to check. I want every scale id referred to by a single, descriptive, shared name. Behaviour must stay exactly the same.

Right now the measure value helpers handle scale ids as integer literals. The sparkle grade calculation checks whether 1234, 1236 or 1238 is already among the raw device scales and only computes the grade if it is missing. HasEffectValues requires all seven effect ids to be present: 1210, 1212, 1214, 1195, 1198, 1201 and 1207. The trafo conversion and CalcTrafoDifferenz pair each of those seven with a stored difference id from 1767 to 1773. The corrected-spectrum marker 1765 is removed in two places. Averaging writes the date to 94 and the fluorescence flag to 1764. The same numbers show up again in the accessor extensions such as GetSparkleInt15 and GetGraininess, in the XML conversion that reads and writes scale 94 and 1766, and in the test helpers.

There is no bug today. The problem is that the meaning of each id lives only in comments like "Scale 94 stores the averaging time…" or in whichever method happens to wrap the number. The ConvertTrafoMode and CalcTrafoDifferenz pairs are the riskiest part. The mapping is 1210→1770, 1212→1771, 1214→1772, 1195→1767, 1198→1768, 1201→1769 and 1207→1773. It is not a simple offset, so a swapped pair would compile, run, and quietly corrupt the data.

I plan to give each id a named constant on NumberRange. That class already owns IsRawDeviceScale, which this file uses to filter scales, so it is the natural shared home. I will use names like ScaleIdSparkleInt15 with a matching ScaleIdTrafoSparkleInt15, so the pairing can be read straight from the call. I considered private constants local to this file, but the same ids are needed by the XML conversion, the accessor extensions and the test builders, and local copies would just move the duplication around. An enum is the other option the code suggests. It fits badly, because ids travel as int and int? through ScaleValue, GetScaleValue, RemoveScaleValue and the List<int?> in HasEffectValues, and every use would need a cast. Plain const int fields drop in without conversions. The int? comparisons in HasEffectValues and in ret.All(v => v.Id != …) keep working through the implicit lift.

The main edge case is value fidelity. Each constant must carry exactly the literal it replaces, and each trafo pair must keep its current partner. If the sparkle grade ids were mixed up with the intensity ids, grades would be recomputed or skipped incorrectly. The "kept, not recalculated" check depends entirely on matching 1234, 1236 and 1238. Being const also matters where the value could end up in a switch or an attribute, and it keeps the XML GetScaleId(e) == … comparison unchanged in meaning. The existing comments that cite raw numbers, such as "1210 by 1770", can stay for now as documentation. I should still check that they match the constants after the change.

Beyond this file, I need to replace the literals in the accessor extensions, including GetCorr, GetXValue and GetTransmittanceASTMC, and the trafo cleanup that removes 1767–1773. The XML writer and reader for 94 and 1766, the test value builder, and the random clarity/haze generator for 501, 503, 505 and 506 also need updating. Other places in the project probably still use these numbers, and I should search for them. The goal is that no scale id stays hard-coded anywhere.

For tests, existing behaviour tests should pass unchanged, since nothing functional moves. I would add a small test that pins every constant to its numeric value. That way a later edit to NumberRange cannot silently renumber an id that persisted XML and device data depend on. I would also check one trafo round trip, converting and then reverting, to make sure each pair still lines up.